The integral member types in the metadata parser, Int16 among them, cannot be built straight from XML. A member of this kind can only come from its existing constructors. It cannot be created from a structure definition and an XmlTextReader the way other members are meant to be. Int16 members need to be read from the reader, picking up their initial value, range and step, with sensible defaults and per-type parsing. The file should also stop depending on the LORVIVIO.Base.Windows.Controls.TypeEditors namespace.

Right now Int16Member sets its defaults (Minimum -32768, Step 1) in a reset-style path, but it has no constructor that takes a Structure and an XmlTextReader. I'm adding one that chains to the base reader constructor and calls Reset so the defaults are in place. It then runs ParseMemberData and the generic ParseMemberInitialValueData, ParseMemberRangeData and ParseMemberStepData helpers closed over Int16, and finally MemberFactory.ReadToEndOfElement so the reader stops at the end of the element. Those generic helpers probably call back through IMemberInitialValue, IMemberRange and IMemberStep. So I implement those interfaces explicitly and send each one to Util.Parser.GetIntegralValue with a fallback: 0 for the initial value, the current Minimum or Maximum for range bounds, and 1 for step. Because Reset runs before the range is parsed, a missing or bad bound falls back to the type's default.

The same shape goes into Int8, UInt8, UInt16, Int32, UInt32 and the other integral members. Copying it per type, rather than building one generic base, keeps each member's explicit interface bindings simple. The TypeEditors using is replaced with an alias that maps NumericUpDownEditor to PropertyValueEditor, so existing attribute references still compile. Whether that editor still behaves right in the property grid needs a look. Tests should pin down defaults when attributes are absent, the parsed min, max and step values, what happens with out-of-range input, and that the reader ends up after the element.